Our view models refer to device connection states and batch-operation popup states under many different spellings. The same "failed" popup appears as FAILED, Fail or Error depending on the file. The same "online but not logged in" device state appears as ON_LINE_NO_LOGIN or OnlineNotLogin. Readers cannot tell whether these are different states, and the code has to agree with a single naming for each enum. Every caller should use one consistent name per state, and device classification and popups should behave exactly as they do today.

In this view model the batch loop sorts devices before calling them. A device whose status is neither the logged-in online state nor the online-without-login state gets -998 and is skipped. An online but not logged-in device gets -999 so the detail list can show a different reason. Only the remaining devices are called. The popups then use the success status with a duration of 3, the failure status with a 5 and a callback that opens the per-device detail window, and the loading status, which returns a key. Nothing about this behaviour should change. The only problem is that the enum members are spelled in upper-snake case here, while sibling files use OnLine, OnlineNotLogin, Successful, Fail and Error for what are probably the same values.

I'll move every reference onto one name per state: OnlineLogged and OnlineNotLogged for DeviceStatus, and Success, Failed and Loading for OperationStatus. I could keep the old members as aliases, since C# allows duplicate enum values, but that keeps the ambiguity I'm trying to remove. The mapping matters most in the classification checks. If OnlineLogged did not mean what ON_LINE meant, every healthy device would drop into -998. Another file maps Error to Failed, so I still need to check that Error and Failed look the same in the popup box.

The compiler will catch code references I miss. String-based uses such as XAML bindings, converters or serialized values will not be caught, so those probably need a text search. A test should pin down that an offline device yields -998, a not-logged-in device yields -999, and a logged-in device is actually called. It should also check that the success, failure and loading popups receive the right status.